When an enemy spawns during the boss state, the debug log finds the boss by scanning the whole scene for any object of the Boss type. The lookup should instead be limited to the scene's tagged enemies, so the boss name logged comes from the actual enemy set.

Right now the OnEnemySpawn handler checks whether LevelEvents.RequestState() equals Level.LevelStates.boss. If it does, it calls UnityEngine.Object.FindObjectOfType<Boss>() and logs its name. That is a scene-wide search by type, unrelated to how the level marks its enemies. It probably also draws obsolete-API warnings in newer Unity versions. I want to take the objects tagged "Enemy" from GameObject.FindGameObjectsWithTag and pick the first one that has a Boss component. That keeps the one-line lambda and uses only standard calls.

Array.Find needs System in scope. The explicit UnityEngine.Object qualification suggests the file already imports System, but I'll confirm. The boss prefab must carry the "Enemy" tag, and that tag must be defined, or the tag lookup fails. If no tagged object has a Boss, Array.Find returns null and .name throws. The old call had the same problem when it found no Boss, so that behaviour doesn't get worse. A test should spawn a tagged boss in the boss state and check that the logged name is that boss's name.